The method in SessionDataStoreAccessSettings that toggles a property's Browsable flag uses local names that are hard to read. It calls the property descriptor "descrPropt" and the Browsable attribute "descrAtt". It also calls an XmlIgnoreAttribute "propertyInfo", which wrongly suggests reflection PropertyInfo. Please give these locals names that match what they hold, without changing behaviour, so the method is easier to follow and review.

Today the method gets the PropertyDescriptor for the named property from TypeDescriptor.GetProperties(GetType()). It then casts its BrowsableAttribute and writes the non-public "browsable" field through reflection, skipping the write if that field isn't found. Next it reads the XmlIgnoreAttribute from the same descriptor and starts building local XmlAttributeOverrides that no serializer receives here. None of that is wrong in a way this task touches. The problem is only the names. "descrPropt" and "descrAtt" are cryptic abbreviations, and "propertyInfo" holds an XmlIgnoreAttribute, which misleads anyone who expects System.Reflection.PropertyInfo. I'll rename them to propertyDescriptor, browsableAttribute and xmlIgnoreAttribute.

This is a pure rename, so I keep every call, cast, binding flag and the null-conditional SetValue exactly as they are. The existing comments already describe the per-type caching side effect and the unused overrides, so they stay. What I must check is every later use of the old names further down the method, especially wherever propertyInfo is read when filling the XmlAttributes. Otherwise the method won't compile. No test needs new assertions. Any existing tests of toggling Browsable should still pass unchanged.